Window setting rules that set a question's value from a dimension lookup table cannot be checked end to end today. Generated PK scripts call table and context lookups, such as a best-fit dimension attribute, limitation table attributes, the quote's effective date, product group and client grouping tests, and the runtime data access interface does not offer them. The compiled script therefore cannot bind against it. The wanted outcome is that such a rule compiles and, when run on a unit, sets its target text question to the table's value for that unit's width and height.

The generator tests already build rules from fixtures like HideColonialWhereWhite, generate scripts through SimpleRuleScriptGenerator, compile them with CompiledFilter, and run them against a unit. They also cover error paths, such as the empty Script field message for a PKLibrary ID. What they do not cover is a setting rule whose value comes from a dimensional RuleLookup. The runtime IDataAccess has LookupDimAttr, but the scripts the generator emits call a wider set of lookups. Without those members on the interface, the generated code probably would not compile against it. So I am declaring LookupDimAttrBestFit, both LookupLimitationDimAttr overloads, EffectiveOrCurrentDate, ProductGroupApplies and IsClientInPKClientGrouping on IDataAccess. Every implementer then needs them, including the fake in the ZALRAZO tests, which gets trivial bodies.

For the test, I am turning the white-colonial rule into a WindowQuestionSetting with the Set action and a Text target. It points at table ID 3, named "Sizes", in group 1, dimensional, with CalcDimension set to UnitSizes. I am not writing a full fake class for IDataAccess. A RealProxy answers only LookupDimAttrBestFit and returns null for everything else. That keeps the test small and keeps it standing when the interface grows. The proxy's answer echoes its arguments: table name, group, width and height. A unit of 35 by 45 must then produce exactly "Sizes 1: 35 x 45" in Options/Grid.

That single string pins down several things at once. The generated call must use the best-fit lookup rather than plain LookupDimAttr. It must pass the lookup's name and group ID in order. It must take the unit's width and height, in that order, because of the UnitSizes dimension. And the result must land in CurrentStringValue. The float-to-string formatting of 35 and 45 is assumed to print without decimals.